RspBaseInfo and the ML* enums (order type, commodity type, time-in-force, trigger price, trigger control, condition state and others) are tied to the trade models namespace, yet they are shared building blocks. Upcoming messages outside plain order handling, such as logout replies and notice queries, need the same reply header and enums without reaching into the trade namespace. These types should live in the common IXROREL.Models namespace, and every trade message should keep compiling against them. Wire compatibility and the defaults applied when a field is omitted must stay exactly as they are.

This message class sits in IXROREL.Models.Trade. Every reference it makes to the reply header and the ML* enums is fully qualified as IXROREL.Models.Trade.Something. That covers the BaseInfo field, the StopSurplusAndLossStatus, TriggerPriceType, CommodityType, OrderType, TimeCondition and TriggerControl fields, their initializers, and the DefaultValue attributes on those properties. Once RspBaseInfo and the enums are declared in IXROREL.Models instead, none of those qualified names resolve, so this file stops compiling until each one is updated.

I could leave type aliases or duplicate declarations behind in the Trade namespace so the old names keep working. I won't. That creates two homes for the same concept, and new code outside trade would still be tempted to pull from Trade. I also won't cut these down to bare names and lean on the enclosing namespace. A class in IXROREL.Models.Trade would find types in IXROREL.Models through parent-namespace lookup, but the file spells out full qualification everywhere. Keeping that style and just rewriting the prefix to IXROREL.Models is the smallest edit, and it stays unambiguous. The new logout and notice classes take the other route, with a using for IXROREL.Models and short names. Both forms work.

The pairing between initializers and DefaultValue attributes matters most here. The comments on these fields warn that the initializer and the DefaultValue must name the same member, because protobuf-net skips writing a value equal to its DefaultValue and the reader falls back to the initializer. So for each field I change both places together and keep the same member. StopSurplusAndLossStatus stays ML_CONDITIONSTATE_NONE, TriggerPriceType stays ML_TRIGGER_PRICE_NONE, CommodityType stays ML_COMMODITY_TYPE_FUTURES, OrderType stays ML_ORDER_TYPE_LIMIT, TimeCondition stays ML_ORDER_TIMEINFORCE_GFD, and TriggerControl stays ML_TRIGGERCONTROL_NONE. BaseInfo keeps its null default and its DataFormat.Default. The ProtoMember numbers, names and data formats do not change.

Serialization is driven by field numbers, so the CLR namespace of a member's type should not affect the bytes. The enum values are probably unchanged by the move too, but I still want to check the relocated enum declarations. The things to confirm are that the numeric values and any ProtoContract/ProtoEnum names are carried over intact. If a ProtoContract on RspBaseInfo inferred its name from the namespace, that would need attention for any schema export, though it shouldn't alter the binary payload.

Beyond this file, every other trade message referencing these types needs the same treatment. RtnOrder is one, with OrderState, OrderSourceType, PositionEffect, Direction and HedgeFlag alongside the ones here. After that, a search of the project for any leftover IXROREL.Models.Trade.ML or IXROREL.Models.Trade.RspBaseInfo references will catch any message classes or call sites I haven't touched, including handler code that switches on these enums. The compiler will flag what is missed, which makes this a fairly mechanical sweep.

For tests, the build itself is the first check. Beyond that, I want a round-trip test for this class that serializes an instance with every enum field at its default. It should then confirm that deserializing yields FUTURES, LIMIT, GFD and the NONE values again. A second case should set non-default values and check they survive. A third should serialize with BaseInfo null and confirm it reads back null. Comparing the bytes against a payload captured before the move would pin down that the relocation is invisible on the wire.